The jquery admin handler that deletes editions reads the posted "ids" field into a variable named padvid. That name seems copied from unrelated advert code and misleads anyone reading the handler. The parsing loop also has redundant ToString calls and int casts. I want the handler tidied so it reads clearly, with exactly the same deletion and follow-up behaviour. The sibling news-delete handler needs the same cleanup.

The handler takes Request.Form["ids"], passes it through Fun.rep, and stores it in padvid. It splits that on commas and then splits each entry on a colon. The part before the colon is the edition id passed to E_eacheditionbll.Deledition. The part after is qiid, which is used later with EditionNext. Each entry is already a string, so OneID.ToString() does nothing. Fun.Toint is assigned straight to an int elsewhere in the same handler (id = Fun.Toint(...)), so it probably already returns int, and the (int) casts on qiid and nowhave add nothing. I will rename padvid to ids to match the form field, drop the extra ToString calls, and drop the casts. I will not restructure the parsing, because this is a readability cleanup only.

Behaviour must not change. An entry without a colon would still throw at index 1, just as it does now. I am leaving that as it is and not adding validation in a rename pass. The news deletion handler has the same redundant docid.ToString() and doubled parentheses around "ok", so I will tidy it the same way. A regression check should post a few "id:qiid" pairs and confirm that the same editions are deleted and the same EditionNext updates run as before.